The parameter names in `SegmentList`'s `CompareToRegion` and `AddSegment` are opaque (`e`, `cad`, `cas`). That makes the comparison and the segment construction hard to read. Rename them to say what they hold. The behaviour and the public signatures otherwise stay exactly as they are.

`CompareToRegion` takes the other region as `e`. A null `e` returns 1. Otherwise it compares starts in ascending order, and when the starts are equal it compares `e.End()` against `this.end`, so the longer region sorts first. `AddSegment` takes `byte e, int cad, int cas` and passes them in that order to the `Segment` constructor, which reads as kind, offset and length. The names tell a reader nothing, and `e` means two unrelated things in two adjacent methods. I'm renaming to `other`, `kind`, `offset` and `length`, which matches the wording that `ChunkTable.CompareRange` and `AddChunk` use for the same shapes. It is a rename only.

The risk is the swapped operands. `other.End().CompareTo(this.end)` has to keep that order, or the tie-break silently flips. The existing comments already document it, so they stay. C# callers that pass named arguments would break, so they still need a check. Existing tests should pass unchanged. One test worth having pins equal starts with a larger end sorting first, plus the null case returning 1.